Four test classes each carry their own private copy of the same "new game after the prologue was read, answer Yes to the skip question, land on SLG main" setup. The copies have already drifted. Some set the read flag through the boolean setter and some through the generic one, and the SLG tests wait 0.5 seconds after "yes" while the others wait 1. Every test that starts on SLG main should reach it the same way, with one setup that all test classes share. A change to how the game reaches SLG main should then be made in one place, not hunted down in four.

Right now SlgTests, CommonLibRowTests, SceneTests and SystemTests each define a static helper, ToSlgMain or StartAtSlgMain. Each one calls Game.Start(), marks ReadScenario[M2].SystemReadFlg as read, clicks buttonStart, waits 0.5, clicks yes and waits again. The steps are the same, but the details differ. SlgTests and CommonLibRowTests use SetParameterBoolean, while SceneTests and SystemTests use SetParameter. SlgTests waits 0.5 after "click yes", and the other three wait 1. No test asks for its own timing, so the drift is accidental. It means a suite can pass or fail depending on which copy it happened to get.

Game is the static test entry point that already owns Start() and RepoRoot, so that is where the shared entry belongs. I'll add a public static StartAtSlgMain there that wraps Start(). I'm not using a base class for the test classes. These are plain xunit classes with no shared fixture, and a base class would add inheritance just to share one method. A static on Game keeps every call site reading as "Game.StartAtSlgMain()", next to the existing "Game.Start()", so the two entry points are easy to find together. I'm keeping the name StartAtSlgMain because it says where the host ends up, which fits better than ToSlgMain beside Start.

For the canonical version I'll use SetParameterBoolean, since the flag is a boolean and the typed setter says so. I'll use a 1-second wait after "yes", because three of the four copies already wait that long. The comment about the prologue-skip path moves onto the shared method, so the reason for the flag stays documented.

The edge case is SlgTests, which moves from a 0.5 to a 1 second settle. Its tests assert on state right after arrival. They check that SlgMain and SlgMenu are open, that "[SlgDate] 4 1" shows, that SlgZ.GetNewCount() is 2, that IconLink is active, and that the HUD's anchored positions are at the main layout. A longer wait should only let the transition finish more completely. Still, I need to look at whether anything on SLG main advances on its own timer, such as the Z timeline marking posts as shown or the link icon changing, before I assume those asserts keep holding. The SceneTests and SystemTests copies switch from SetParameter to SetParameterBoolean. That should be equivalent for a bool value, but I'll confirm SetParameter with a bool does not do anything different, such as creating the parameter under another type.

Every call site in the four classes changes: each private helper is deleted and each call goes through Game. The other helpers stay local, namely TapJob in SlgTests, SpendTheLastAction in SceneTests and Dialog in SystemTests. The test bodies stay exactly as they are, and SlgMainOpensWithItsHudAndMenu... still reassigns host to a fresh start partway through. I'll search the project for any other class that grew its own copy so none is left behind.

No new test is needed for the helper itself, because nearly every SLG-facing test now depends on it. What matters is that the whole set still passes under the shared setup. The opening test in SlgTests is the real guard, since it checks that SlgMain and SlgMenu are open and the date reads "4 1". If the shared path ever stops landing on SLG main, that test and SystemTests' save/load tests should fail first and clearly.